The history list page decides several things from the organisation settings: whether the acceptance button shows, the per-row acceptance value, the Kigawari, recruiter-code and delivery-date columns, the PBPlus button, the online-mode cells and the bulk-action box. It reads these settings through the page's default indexer rather than from the logged-in user's organisation record. In the acceptance-button check, the two halves of one condition even read from different sources. These decisions should follow the logged-in organisation consistently. The same fix is needed on the other order and edit pages that read organisation settings the same way.

Throughout this list page, organisation flags are read with Me(OGM.x), which goes through the page's default indexer. The logged-in user's data is read differently. Competence comes from _dc_loginADM(ADM.iCompetence), and the acceptance-button check tests dc_loginOGM(OGM.sOrgaID) in its first half but Me(OGM.iAcceptance) in its second. On a related edit page, a comment describes a Me(OGM.sOrgaID) comparison as being against "the page's organisation" and contrasts it with comparisons against the login organisation. So Me(...) probably resolves through page-level data that does not have to match the logged-in organisation. Every check here is about what the logged-in user's organisation allows, so that indirection is the wrong source.

The affected reads are these: sOrgaID, iAcceptance, iGaikinFlg, iKigawariFlg, iShimeDateFlg and iPBPlusConnect. They control the acceptance button and the per-row sOrgaAcceptance value. When sOrgaID is "0", the row's organisation is still looked up from OGM, and otherwise the login organisation's iAcceptance is used. They also control the Kigawari header for managers, the recruiter-code column when DratatiaAgency is ON, the delivery-date column, the PBPlus button, the three online-mode cell builders and isHiddenBox. I am replacing each Me(OGM.…) read with _dc_loginOGM(OGM.…). That dictionary sits beside _dc_loginADM, which already appears in the same expressions, so each condition ends up reading one login context. dc_loginOGM, without the underscore, is also in use, for example in the acceptance check and in calls such as getApprovalLevel. It probably exposes the same login dictionary, but that still needs a look. I leave those reads alone and only replace the indexer reads.

I considered changing what the default indexer returns instead. That would silently change every caller in the project, including any that really do want the page-level value. An explicit read at each call site makes the intent visible and keeps the change limited to places that mean "login organisation". That is why the same substitution has to go into the other pages with the identical pattern. Those include the order approval page (iDirectOrder, lMultiApproval, iSelectShonin, sOshirase, sName), the order list page (iDirectOrder, lMultiApproval, iGaikinFlg, iSelectShonin) and the edit apply page. On the edit apply page it covers iSeikyu and sOrgaID, including the seikyu table filter. The stale comment there that mentions Me(OGM.sOrgaID) should name the new source too.

Some edge cases. Indexing a dictionary with a missing key throws, whereas the indexer may have tolerated absent columns. I need to confirm that _dc_loginOGM is populated with every OGM column used here before any of these code paths run, including on postbacks. The comparisons stay exactly as they are: equality with "0", "1", "2" and "3" as strings. In the online-mode builders, _dc_loginOGM(OGM.iGaikinFlg) <> 4 still compares a string value with the integer 4 through implicit conversion. An empty value there would probably fail the conversion, and that also deserves a check. The Kigawari check still uses the non-short-circuiting And and Or, so both sides are evaluated. With the dictionary in place, a missing key can throw there even when the left side is already false.

Behaviour only changes where the page-level value and the login organisation disagree. For users whose page context already matches their login organisation, the output should be identical.

A test should log in as a user of a non-zero organisation and set that organisation's flags to known values. With iAcceptance not "1", the acceptance button is commented out. With iGaikinFlg "3" and DratatiaAgency ON, the recruiter-code column appears. With iShimeDateFlg "1", the delivery-date column appears. With iPBPlusConnect "1" and PBPlusConnect ON, the PBPlus button appears. A second case should use organisation "0", where isHiddenBox returns False and each row's acceptance is looked up from that row's own organisation. Where the page-level context can differ from the login organisation, the test should confirm the login organisation wins.